When the appointment-number lookups in the DAL (GetVMWT_USR_T2014_42, GetWT_USR_T2016_02 and their sibling methods) hit an exception, they return null with err left empty. Callers cannot tell a failure from a plain empty result, and the only trace of the cause is in the log. The exception's message should come back in err so callers can detect and report the failure.

Right now each of these methods sets the out parameter err to "" before the try block. Inside it calls the WFP_SYS insert or select. In the catch it only writes ex.ToString() to the log under the "WFPSYS" tag and then returns a null DataSet. Because nothing ever writes err after that preset, a caller sees null with an empty err and has no in-band way to know something went wrong. The comments even warn callers about this. I want to keep the existing pattern and not rethrow. Rethrowing would change the contract for every caller. Returning the message in err fits the out parameter that already exists for exactly this purpose.

So in each catch I set err to ex.Message after the log write. The full ex.ToString() stays in the log, and err gets only the shorter message. The preset err = "" stays, because the out parameter still has to be assigned on every path. The same swallow-and-log shape appears in the sibling DAL classes for T2014_48 and T2016_02, so I apply the same change there to keep them consistent. I also rewrite the comments that describe err staying empty. A test should force the inner call to throw and check that the return is null and err equals the exception's message.